Several thin wrappers in this Module1 file still call helpers with opaque short names: bazw, awpf and vmw. A reader cannot tell what they do without tracing each one. The same helpers are being given descriptive names elsewhere in the project. This file should use those names too, with no change in behavior, so the wrappers read clearly and match the rest of the code.

Four wrappers here forward to helpers whose names say nothing. GetTrackpointFromSegment casts its segment to a NativeStd.SequenceNode and hands it to bazw. ThrowInvalidRoute and ThrowDuplicateWaypoint both cast to Globals.Exception_t and call awpf. SetTimeSpanSeconds passes aTimeSpan.TotalSeconds to vmw and then returns its argument. Other files are moving to readable names in the same pass. One of them already calls SequenceFirstTrackpoint on a SequenceNode to get the first trackpoint, and another calls ThrowException with a Globals.Exception_t. So I will point bazw's caller at SequenceFirstTrackpoint, awpf's callers at ThrowException, and vmw's caller at InitTimeSpan.

I am only retargeting calls. The casts, argument order, returned pointers and wrapper signatures stay exactly as they are. I still need to confirm three things: that each new name has the same parameter types, that the old definitions are renamed rather than left in place alongside, and that nothing else still refers to the old names. A test should pin behavior, not names. Converting a TimeSpan should give the same stored seconds and return the same pointer. The two throw wrappers should raise the same exception as before.